In the grid layout code that marks cells covered by a spanning item as used, the loop counters are named x and y, but x walks rows and y walks columns. Nearby code uses posX for horizontal position, so this reads backwards. The names should say what they count, with behaviour unchanged.

In GridPanel, after an item is placed, two nested loops mark its span in the state array. The outer counter runs up to gridItem.expandRow and is added to row; the inner runs up to gridItem.expandColumn and is added to column. The cell index is the column plus the row times columnCount. The logic is correct, but the counter for rows is called x and the one for columns is called y. Just above, posX and rightX describe horizontal extent, so a reader naturally takes x as a column offset and can misread or "fix" the index math. A plain swap of x and y would work too, but I rename instead: rowOffset and columnOffset, which match row, column and the expand fields.

This is a pure rename inside the loop scope. The bounds check still skips cells past rowCount or columnCount, the index formula keeps its shape, and nothing outside the loop changes. A test should place an item spanning several rows and columns, including one that runs past the last row or column. It should check that exactly the expected state entries become true and that nothing is written out of range.